The If widget's partial class here refers to its condition, design mode, branches collection, per-field accessors, property metadata and property descriptors, but never declares them. This half of the class therefore does not compile on its own. The declarations are needed in this file so that the class builds and the If widget keeps behaving the same in the editor.

The If partial class in this file implements IIfWidget, IWidgetWithDesignMode and IParent<IfBranch>, and code elsewhere in it relies on a set of members. Those are the condition expression, the DesignMode value, the sequence of IfBranch children, and static getter and setter delegates for each of the three. It also relies on property and collection metadata for Condition, DesignMode and Branches, expression and enum property descriptors, and a cached list of property descriptors. None of these are declared in this half, so references to them do not resolve. The Validate and AbstractAssert/Assert classes have the same gap, and they need their own backing fields and metadata declared in the same way.

I plan to declare the members at the top of the class using the same names and types the rest of the code already expects, for example _conditionGetter as Func<If, AbstractExpression> and DesignModePropertyDescriptor as an EnumPropertyDescriptor over DesignMode. I will not rename anything at the call sites. The other partial half initializes some of these members inline, such as _designModeSetter and ConditionPropertyMetadata, so I need to check that my declarations do not clash with it in type or kind. For example, those metadata are properties there, not fields. The test is simple: the class must compile, and If's condition, design mode and branches must still read, write and show up among its properties.